In get_价格2, if the 数量 field holds empty or non-numeric text, the quote throws an exception instead of failing cleanly. It should instead return the normal failed result with the existing "数量不能为0" message, like the 款数 check beside it.

Right now get_价格2 checks 款数 with gClass.IsNumber before using it, so bad text there gives a clean bj_返回结果 with JD_ok false. The 数量 check just calls int.Parse on dm_数量.Text. That call sits outside any try block, so an empty box, letters or a value too big for an int throws a FormatException or OverflowException and never reaches the caller as a failed result. I'll switch to int.TryParse and treat a failed parse the same as zero. Both cases then return the existing "数量不能为0" message with JD_hxp null. I'm not adding a new message or a second IsNumber call, because that would check the text twice and still leave overflow open.

The doc comment on the method says int.Parse runs outside any try block, so it has to be rewritten to describe TryParse. A test should cover empty text, letters, an out-of-range number, "0", and a valid positive value. It should check that only the valid case gets past this check. Later code probably parses dm_数量.Text again, so that parse still needs a look.